The text-measuring code names its glyph buffer `array_uint16`, which says only what type it holds and not what it is for. That makes the width measurement harder to read. Give the buffer a name that says it holds glyph ids, with no change in behaviour.

In two places the code measures text width. One is for each entry of `Lines`, the other is for a net's name. Both allocate a ushort buffer with one slot per UTF-16 char, fill it with `GetGlyphs`, then call `MeasureText` on those glyph ids to get `bounds`. The buffer's name, `array_uint16`, describes the storage type rather than the contents. The comment has to explain that width comes from glyph ids, because the variable name doesn't say so. Renaming it to `glyphs` in both blocks makes the intent obvious, and the two measurement sites stay consistent.

This is a purely local rename. The allocation size, the fonts used (`skFont` and `netFont`) and the `bounds.Width` result stay the same, so rendering should not change. Each variable is declared inside its own block, so the new name should not clash with anything in the enclosing scope. I'll confirm that when compiling. No new test is needed beyond checking that existing text-width layouts still come out identical.